The pickup and hazard scripts all fetch the player's KiwiScript component into a local with an awkward name: get_KiwiScript, or in some places the misspelled get_KiwiScritpt. This makes the code harder to read and search. Give these locals a short, consistent, correctly spelled name, with behaviour unchanged.

In KiwiFruitScript, the collision handler gets the KiwiScript from PlayerObject into a local called get_KiwiScript. It then plays KiwiFruitSound, adds one to HP, and calls CheckHealt. Other scripts use the same pattern, and TouchKingMelon and Bounceshroom spell the name get_KiwiScritpt. That typo makes searching for every use of the player script unreliable. The get_ prefix also looks like a method name, not a variable. The plain fix is a rename to Kiwi in each script. I leave the GetComponent(typeof(...)) cast alone, because reworking the lookup is a separate change.

The order must stay the same: HP is raised before CheckHealt, so the check sees the new value. Groundchecker needs care, because it already has a field named Kiwi. Naming its local Kiwi would shadow that field, so I call it DasKiwiScript there. In Cavetransport I also rename get_DayNightCycle to DayNight, to match. This is a pure rename, so the project compiling and pickups behaving as before is the check that matters.